In the `Fit()` method of the HierarchyPlugin layout code, the local variable called `height` actually holds the content width: the widest row plus both side margins. A comment has to warn readers about this. The misleading name makes the size calculation easy to misread and easy to break. The wanted result is a name that says what the value is, with unchanged behaviour.

Today `Fit()` declares `float height = 0`, then runs the loop over `layouts`, which tracks the widest row in `width` and accumulates row heights in `tempHeigth`. After the loop it sets `height = width + LeftTopOffset.x * 2` and builds `Size = new Vector2(height, tempHeigth)`. So `height` ends up as the x component of `Size`, and the comment just above admits the name is wrong. Someone reading `Vector2(height, tempHeigth)` would easily think width and height are swapped, or would "fix" it and break the layout.

I'll rename the local to `contentWidth` and trim the comment so it just describes the value. It is a pure rename of a method-local variable, so nothing outside `Fit()` needs to change, and `Size` gets the same value it always did. The misspelled `tempHeigth` could use the same treatment, but I'll keep this change to the misleading name. A test that pins `Size` for a few layouts before and after would confirm nothing moved.